When a signed-in player opens the PVP lobby (the Hunting Grounds setup), the dice stakes are worked out without first loading that player's own dice record from the game server. A player whose last battle left them with, say, 120 trophy dice can see a stale or empty count in the lobby. The lobby should fetch the player's saved dice from the server before stakes are calculated, so the stakes reflect what the player has earned.

Today, going into GameState.HuntingGroundsSetUp and calling PVP_Calculator.SetUpDiceStakes probably works from whatever SignInController.PlayerDiceData already holds. If it was never loaded, or was reset, Player.TrophyDiceCount comes out wrong even though the server has the real record written by PVP_NetworkEvents.WriteMultiPlayerDiceStruct. So when the lobby state is entered, the game should request the signed-in player's MultiPlayerDiceStruct by SignInController.mInstance.GetPlayerID() and store it in PlayerDataClient / SignInController.PlayerDiceData before stakes are set up. I want the load tied to entering the lobby rather than to SetUpDiceStakes. The stake calculation should stay a plain computation, and a request made from inside it could easily return after the stakes are already set. I still need to check how the existing read path behaves while the request is outstanding. I also need to check what happens when the server has no record for the player, and whether a default or zeroed struct is kept in that case.

The test should pin this down end to end. It starts a GameWebServer on the port taken from ServerSettings.BaseUrl, running ServerTests' static constructor to get the address. It logs bob in and writes his record as 84, 120, 120. Then it clears PlayerDiceData locally and enters HuntingGroundsSetUp. After a few frames it calls SetUpDiceStakes and asserts that TrophyDiceCount is 120. Clearing the local struct first means the 120 can only come from the server.